On the personnel form, just opening or viewing a record makes it count as changed, so the app prompts to save edits nobody made. The hire date and the classification/status bindings push values back immediately. Viewing a record should leave it clean; only real edits should mark it dirty.

Right now the hire date picker is bound with DataSourceUpdateMode.OnPropertyChanged and DateTime.Today as the null value. BindId also binds the classification and status combos' SelectedValue with OnPropertyChanged. So any property change the control raises while it loads, such as the picker settling on a date or the combo resolving its selected item, is written straight into the row. That flips RowState to Modified before the user touches anything. The form's IsDirty keys off RowState, so it reports changes that were never made.

I am moving the picker to OnValidation and letting the combos use the default update mode. Values then reach the row only when the control validates. Mono writes every binding back on validation anyway, so the form also needs to ignore writes that leave a value equal to the original, with "" standing for NULL. After a reset it should also re-read the bindings so that database-assigned values are not written over. A test should show that loading a person and tabbing through the fields leaves IsDirty false, while a real date change sets it to true.